The folder picker lets users create a folder at the root level even when a top-level folder is not allowed, because being at the root counts as being inside a folder. Tapping an item of the wrong type also opens it as a destination. Root-level creation should follow the setting, and only folders of the target type should open.

The create-folder property returns true when `_frames.Count > 0` or `_allowCreateingHomeFolder` is set. Its own comment says the root frame counts toward that count. So once the picker is initialized, the first condition is always true, and the flag has no effect. The fix is to require more than one frame, so the root alone no longer counts and the flag decides at the root. I should confirm that the root frame is always pushed first. If `_frames` can be empty while the picker is live, the result follows the flag there, which is still correct.

`OnItemTappedCommand` currently opens any tapped item with `GetDto`. I want to return early unless `item.HomeTypeDef` equals `_folderType`. That way other items are still listed but are not navigable. Tests should cover the create flag with the flag on and off at the root and in a child, and check that tapping an item of the wrong type leaves the frames unchanged.